Several fitting and reverse-transiogram features depend on the main window being able to read a transiogram workbook and write a fitted model back into it. Today it cannot. It also cannot produce linearly interpolated values, or Pij values derived from a fitted Pji file and the class proportions. Separately, the main window builds file paths with hard-coded backslashes. As a result, loading a shapefile whose path uses forward slashes, and opening the Help PDF or the References folder, break outside plain Windows paths, including under the test host. These should work wherever the program runs.

Right now the main form can create new Excel files and write results into them, but it has no general way to read an existing transiogram workbook back. Other forms, such as the fitting window, need to read the experimental row, compute model values and write them into the same file. They have no shared reader or writer to call. Two of the computations, linear interpolation of the experimental points and deriving Pij from a fitted Pji, have nowhere to live. I will add a reader of the first sheet as a text grid, indexed from 0 with empty cells as null, plus a writer for the model block. The interpolation and Pij routines will be built on those two.

The reader takes a start row and column and a size. A row count of 0 means the whole UsedRange. Callers get a plain string array and never touch Range objects. The writer fixes the layout in one place. Row 8 holds "Model" and up to six name or parameter cells, and unused cells are blanked so a previous model's parameters do not linger. Row 9 holds "Lag (h)" and the lags 0, pSize, 2·pSize and so on. Row 10 holds the transiogram name from row 5 and its values. The writer catches exceptions and reports them in a MessageBoxEx, returning false.

The interpolation places each output lag h = i·iPixelSize between experimental points k and k+1, where k = h / iDeltaH. I clamp k to iNumOfColumns − 2, so lags past the last experimental point extend the last segment instead of reading off the end of the row. The probabilities come from row 5 (index 4), offset by one column because column 0 holds the name. iMaxLag is not needed for the arithmetic. The Pij routine reads the proportion at row 1, column 8 (index [0,7]) of both files. It takes the pixel count from [0,12] and the pixel size from [0,10] of the ij file. It scales row 10 of the ji file by Pj/Pi. These cell positions need a look against how the transiogram files are actually written elsewhere before I trust them. A blank cell will make double.Parse throw, which is acceptable for malformed input but worth knowing.

For creating Excel I will use new Microsoft.Office.Interop.Excel.Application() everywhere instead of Activator.CreateInstance with the hard-coded CLSID. It resolves to the same coclass but reads plainly and matches the new routines. The two existing creators, NewExcelFileWithContents and NewExcelFileAndWriteFinalResult, change the same way so there is one idiom.

The path fixes are small but matter. The shapefile loader splits folder and file at the last backslash only. With a forward-slash path, LastIndexOf returns −1 and Substring(0, −1) throws, so I split at the last of either separator. The Help PDF and the References folder get Path.Combine instead of concatenated "\\" segments. The existence check for References still uses the backslash form, so on non-Windows that branch will probably still report the folder missing. I should look at whether it should use Path.Combine too.

Tests should pin down several things. A shapefile path with forward slashes must load and name the layer by file name. Interpolation must give the experimental values exactly at multiples of iDeltaH, the midpoint between two points halfway between them, and the last segment extended beyond the final point. The Pij output must equal Pj/Pi times the ji row. The written block must land in rows 8 to 10 with the lag row starting at 0. The Help menu must find the PDF laid beside the program.